The live-update tests poll with the same hand-written loop in two places. One waits for the watcher's "StartWatching" log entry and the other waits for a node's image file names to match. Each copy carries its own 15-second deadline and 50 ms delay. I want a single polling routine, so the timeout and interval live in one place and later waits don't add more copies.

Today the test waits for the "StartWatching" record from `watcherLogger.Collector` using an inline loop. The loop sets a deadline of `DateTime.Now.AddSeconds(15)` and delays 50 ms until the condition holds or time runs out. `WaitForAsync` does the same for `node.ImageIterator.ImageFiles` names and then asserts. The two loops differ only in their condition, so I'll pull the loop into a static helper that takes a `Func<bool>`. Both call sites will pass a lambda.

The helper only waits and asserts nothing. `WaitForAsync` keeps its `Assert.Equal(names, Names())` after the wait, so a timeout still fails with a readable message. The log-wait site never asserted, and it stays that way: if the watcher never logs, the test falls through after the deadline, as it does now. The 500 ms margin after that wait stays too. The condition is checked once before each delay and once more at the loop test after the deadline, the same as the current loops. Nothing outside this test class changes. The existing tests themselves pin the behaviour, so no new test is needed.